The scene loader breaks on several inputs real scenes contain, and each case needs a regression test. An empty scene file should log a parse error like a malformed one does. A scene without its plan or rows, or with an unknown area type, a painter missing its guids, or a mirror surface with no shape, should still finish building. Other faults to pin down: an area's own shape, the room probe's world position, stale visibility handlers after a scene is destroyed, layered materials reusing one layer's data, mirror probe orientation, stale surface guids in the wallpaper step, and size requests for missing URLs.

Each of these problems either throws part way through the build or quietly gives a wrong result. The scene tests already load the sample room and check a few objects. What they lack is a cheap way to load that room with one part changed. I'll parse the sample jscene with JObject, hand the "scene" object to a callback that edits it, write it to a temp file, and run it through the SceneLoader on a DiskDataProvider, the way the load_scene command does. The helper captures Debug.Sink, restores it in a finally block, and asserts that "Scene building finished" shows up in the log. With it, each fault needs one line: remove "plan", remove "rows", set an area's type to 9 and expect "Error: Unsupported area type: 9", strip a painter's guid and parent_guid, or append a Face surface with the Mirror material and no shape.

Parse errors already get a test with a malformed file. An empty file is a separate edge case, since there is no line to point at. I'll reuse the same path and sink capture and expect "Scene parse error. Bad character on line 0" rather than a crash.

For the network provider, the example HTTP server currently sends a bare 404 with no body. That hides a bug: a size request could read a Content-Length from an error response and report it as the file's size. So the server will now send a short "Not found" page with its length on 404, for HEAD as well as GET. The test then checks that GetSizeAsync on a missing file fails with a NetworkException, just as GetStreamAsync already does. I'll use a null-conditional on the exception, so that a size call that wrongly succeeds fails the IsType assert cleanly instead of throwing a NullReferenceException.

Some checks need precise expectations. For the room probe, I'll give the scene a ground_position and the room a rotated, translated matrix. The expected position is the room matrix in ZUpRightHanded applied to the centre of local_aabb, minus SceneLoader.SceneOffset. Rotation and offset together are what expose a probe moved in the wrong space. For the mirror probe, I'll build a mesh where three smaller triangles facing -z add up to more area than one larger triangle facing +x. The probe's up vector should then point along -z. This separates "largest total plane area" from "largest single triangle". For layered materials, I'll deserialise a material with red in layer 0 and blue in layer 2, set an HDRP asset for the duration, and check that _BaseColor0 and _BaseColor1 differ.

The visibility toggle is private, so I'll reach BuildModeToggle's static OnSurfacesVisionChange by reflection. I'll load the scene twice, fire the toggle, and assert that no remaining handler targets a Surface whose Mesh is destroyed but not a true null. Unity's overloaded equality is what makes the "is not null && == null" check meaningful.

One of the remaining two cases extends an existing test. After the full load, I'll give a loaded surface a new guid and run WallpaperLoader.Load with no painters. It must not trip over an empty entry left under the old key. The area-shape test sets an area's "shape" and checks that ObjectsStorage.Contours holds that contour. Any loader fixes these tests need still have to be checked against what each one pins down.